In the grid that uses the two search lookup editors, a user who cannot find the value they need in the dropdown has no way to create it in place. Today they have to leave the grid, add the entry somewhere else, and come back to pick it. We want both search lookups to offer a way to add a new value straight from the dropdown, so that data entry in the grid is not broken up. The newly created value should then be selectable, or selected, in the cell.

Today repositoryItemSearchLookUpEdit1 has its PopupView set to repositoryItemSearchLookUpEdit1View, and nothing in the designer setup turns on an add-new option for it or for repositoryItemSearchLookUpEdit2. The event wiring block hooks up ButtonClick and EditValueChanged on repositoryItemLookUpEdit8, but no handler on either search lookup. So the popup only lets the user choose from the existing list. That is the gap users are running into.

DevExpress search lookups already provide this: ShowAddNewButton puts an "Add New" button in the popup, and AddNewValue fires when the user presses it. I'd rather use that built-in path than add a custom editor button and handle it through ButtonClick, as repositoryItemLookUpEdit8 does. The built-in route lets the handler set NewValue on the event args so the editor picks up the new value itself, with no manual re-binding. I'll switch on ShowAddNewButton right after the PopupView assignment and attach the two handlers in the same block as the other event hookups. That means repositoryItemSearchLookUpEdit1_AddNewValue and repositoryItemSearchLookUpEdit2_AddNewValue have to be written in the code-behind, or the form won't compile.

Each handler probably needs to open an entry dialog, save the new record, and refresh that lookup's DataSource so the popup and the cell show it. It then sets NewValue to the new key. If the user cancels the dialog, the handler should set Cancel and leave the cell's value as it was. A test should confirm three things. The button appears in both popups. Adding a value refreshes the list and assigns it to the focused cell. Cancelling changes nothing.